In the device photo viewer's zoom and scroll code there is some clutter to tidy. The mouse-wheel zoom handler declares temporary variables at method scope and copies them into the mouse ratio fields. The scroll-positioning code reads the scroll viewer's scrollable extents into locals and then queries the control again instead of using them. The code should be easier to read while zoom and scroll behaviour stays exactly the same.

In the zoom handler, I declare mousePoint, curHeightRatio and curWidthRatio at method scope, but they are only used inside the e != null branch. There I compute the cursor position relative to curImage, divide by the image's Width and Height, and copy the results into mouseHRatio and mouseVRatio. I can declare the point inside that branch and assign the ratios straight to the fields. The horizontal ratio still comes from X over Width and the vertical one from Y over Height. The else branch keeps its own handling, so it needs no change.

Further down, scrollableHeight and scrollableWidth are already read from ui_ScrollImageCtr. The fallback ScrollToPosition call uses them, but the branch taken when both Real offset ratios are positive reads ScrollableHeight and ScrollableWidth from the control again. Both reads happen at the same moment with nothing in between, so using the locals gives the same values and makes the two branches consistent. The argument order (vertical first, then horizontal) must stay as it is. A test, or a manual check, should confirm that wheel zoom still centres on the cursor and that the scroll position after zoom is unchanged.